The web pages reach their help URLs, title bar text and other strings through fully qualified resource class names, and the form is not the same everywhere (Velrarix.CMS.Web.Resources in some pages, Velrarix.CMS.Resources in others). The goal is that every page uses one short Resources reference, with stale using directives cleaned up along the way.

In the SIP policies page, HelpUrl and TitleBarText return values through Velrarix.CMS.Web.Resources.Help and Velrarix.CMS.Web.Resources.TitleBar. Sibling pages are split between that namespace and Velrarix.CMS.Resources. The reports page even uses an alias, CMSResources, and plans to point it at plain Resources. So the short Resources name is probably the intended home for these generated classes. I'll write Resources.Help.HelpUrlSipPolicies and Resources.TitleBar.SipPoliciesText rather than add another alias. That keeps every page on one spelling.

The file sits inside Velrarix.CMS.Web.SipPolicies, so the short name has to resolve to the intended classes and not to some Velrarix.CMS.Web.Resources or Velrarix.CMS.Resources namespace that may still exist. That needs a look. I also plan to drop the Velrarix.CMS.Web.Controls.Navigation using. NavigationBarControl is still referenced, though, so I need to confirm it resolves through the remaining usings. The test that matters is that the project builds and the title and help link render unchanged.